Some local variable names in the SQL parser are misspelled. The SET clause parser has `attribureName`, and the SET command has `declarataion`. Typos like these make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the SET clause parsing loop, the attribute name is read from `stack[0]` into a local called `attribureName`. It is later used as the `Attribute` of the `AttributeAssignmentToken` that gets added to `Tokens`. The SET command that assigns a variable has a similar typo: `declarataion` holds the entry from `context.Variables[variable]`. It is used for the CURSOR type check, for the type passed to `Evaluate`, and for storing `Value`. Neither name is more than a typo, but both look wrong to anyone reading or grepping for "attribute" or "declaration".

I'm renaming them to `attributeName` and `declaration` in every place they are used. Both are locals, so nothing outside their methods refers to them, and the rename can't affect callers. If I miss one use, the build breaks, so a rebuild is enough to confirm the change. No new test is needed. The existing parser and SET tests should pass unchanged.